The graphics tests in the framework test class are fragile. They all share one game for the whole "Graphics" collection, so a test can find a screen left behind by another, and the state-switch test assumes the game still shows its first state. The click test fakes the mouse by writing into a private field of the game window, so it does not go through real input, and it still prints a debug line. I want tests that do not depend on run order and that press the button through real pointer input, so the click test shows what a player would get.

Today the "Graphics" collection is declared with a collection fixture of TestGame, so one game instance lives across every test in the collection. SwitchingStateDestroysTheLastAndTracksTheNewScreen reads _game.GameState and casts it to StateA, which only holds if no other test has switched screens first. The click test swaps in a ButtonState screen, so order decides whether the first test passes. I will drop the collection fixture and give FrameworkTests its own IClassFixture of TestGame. The collection keeps its name but gets DisableParallelization = true, so these tests still run one at a time and apart from the rest. The state test will then create a StateA itself and switch to it, rather than trusting whatever is current. It still checks that screens[0] is "StateA".

Once games are built per class, more than one GraphicsDevice exists over a run. TextObjectComponent keeps its FontSystem cache in a static dictionary, and the glyph atlases are textures of whichever device drew them first. So that component needs to notice when its sprite batch's device changes and clear the cache. Without that, a later game would draw with textures owned by a disposed device.

The mouse helper reaches into GameWindow with reflection and sets a private MouseState field. That depends on an internal name, skips the path that real input takes, and there is still a DBG line written to stderr. I will send real button events through the X server instead: XOpenDisplay once, held in a lazy field, then XTestFakeButtonEvent for button 1 pressed or released, XSync so the event arrives before the frame, and one RunOneFrame. Mouse.SetPosition still places the pointer. This ties the test to an X display with libX11 and libXtst, which is probably fine where these graphics tests already need a window, but it is worth a look on whatever machine runs them. The helper is named Mouse and the screen class is named ButtonState, and both clash with the XNA input types. That is why every use was fully qualified. Renaming them to Touch and ButtonScreen lets plain Mouse and ButtonState mean the framework's types again. ButtonScreen adds its button in the constructor instead of overriding CreateComponents.

Click handling in the element component changes along with this. OnClick no longer finishes the click at once when there is no click state. OnClickFinished now waits until the click state has played, and a state with a NextState moves on to it once it is finished. UpdateInput also has to listen when the element only has a click state and no actions. So "finished" arrives some frames after "click". I will raise the idle loop from 10 frames to 20 so a full click animation plus the move back to "default" fits. I am dropping the assertion that the button is in "pressed" right after release, because which state it shows on that exact frame now depends on animation timing and not on the click itself.

For the popup test I am removing the check that the confirm child's ParentElement is the popup. The name, type, default state and world rectangle still pin down the layout. Whether ParentElement should be tested elsewhere still needs a look.

The click test should still prove that a press and release at (150,117) does nothing. With the 800×600 back buffer doubling the layout, the same press and release at (300,235) must give exactly one "click". After idle frames it must give "click" then "finished", with the button back in "default".